The options test suite has a check that every default name-size setting falls between 100 and 200. It restates numbers rather than testing behaviour and adds upkeep without catching real faults. Drop it, so the suite keeps only checks that earn their place.

The test walks seven settings, EVE_ClassNamesSize through EVE_AttributesSize. It reads each default from EveSettings.Default through DefaultOf<int> and asserts it lies in 100 to 200. That range is a literal in the test. It is probably not tied to the slider that edits these values, so if the slider bounds or a default change on purpose, the test fails while the product is fine. It guards a copy of numbers, not the options page's behaviour. Relaxing the bounds would keep the same weakness, so I am removing the test outright rather than adjusting it.

The same pruning is going on in the suite's other test classes, where redundant or host-dependent cases are being removed or folded into neighbours. Here nothing else in the file depends on the removed test. The row-layout test that follows it, built on CflBehaviorPage, stays as it is. No new test replaces it.